The `JalleRio.Windows.Common.Core` namespaces are going away. Their interfaces and models now live under `JalleRio.Windows.Common.Interfaces.IO`, `JalleRio.Windows.Common.Interfaces.Platform` and `JalleRio.Windows.Common.Models`. This view model and its siblings still import the old namespace, so they will stop compiling. They should resolve the same types from the new locations.

This view model imports `JalleRio.Windows.Common.Core.Interfaces` and uses types from it. Those types are being moved, probably into `JalleRio.Windows.Common.Interfaces.IO` and `JalleRio.Windows.Common.Interfaces.Platform` by IO versus platform concern. Once the old namespace is gone, the imports here no longer resolve. The fix is to drop the old using directive and add the two new ones.

I'm not adding type aliases or keeping a compatibility namespace. The reorganisation is meant to remove the old `Common.Core` namespace, and a shim would hide callers that still depend on it. The same edit has to go into every file that used `Common.Core.Interfaces` or `Common.Core.Models`. One case needs care: the `StoredAuthenticationStatus` alias has to be repointed at `Common.Models`. I should also watch for type names that now exist in both `Common.Interfaces.Platform` and `Core.Interfaces.Platform`, since both are imported in some files and that could make a name ambiguous. The real test is that the solution builds cleanly. Existing view model tests should pass unchanged, because behaviour is not affected.